In the Hard and Medium third-enemy scripts, FixedUpdate declares a local `play` flag that is always true. It is used only to compare `locked` against, and the death spin writes its rotation as `0.8f*-1`. Both make the code harder to read. I want these simplified with no change in behaviour.

Right now FixedUpdate in EnemyThirdHard starts by declaring `bool play = true`. Nothing in these lines reassigns it, and it is only read in `if(locked == play)`. Comparing a bool to true is the same as testing it directly, so that condition reduces to `if(locked)`. The lock countdown on `lockedcounter` still runs under exactly the same conditions. In the death branch, the graphic is rotated by `0.8f*-1` on Z each step. That is just -0.8, so I'll write the literal -0.8f. The Translate(0.5f, -1, 0) and the fade stay as they are.

EnemyThirdMedium has the same FixedUpdate shape with the identical `play` local, comparison and rotation, so I'll apply the same edits there to keep the two classes in step. Before deleting `play` I'll check it isn't read anywhere else in either method. A test only needs to confirm that the lock duration and the death spin and fall are unchanged.